The request/report chat screen misbehaves in several ways. When a request has no content title, the screen does not finish setting up instead of falling back to the module title. Pulling to load older answers can request the wrong offset, and if loading fails the refresh spinner never stops. In one state where the message box gets its hint, the input and send button stay unusable. Hiding a request leaves a progress dialog stuck on screen if the web call fails. Each path should recover cleanly so users are not left with a frozen or half-built screen.

In the setup code, when the first item's Type is "request", the code calls ToString on ContentTitle before checking whether it is empty. ContentTitle stays null when the try in Initialize fails, so this throws. The outer catch then logs it, and the rest of OnCreate never runs. ContentTitle is already a string, so I can pass it straight to String.IsNullOrEmpty. A null title then takes the ModuleTitle branch, which is what the existing empty check already implies is wanted.

The pull-to-load-more handler pages in fives and uses allLoadedAnswers.Count as the offset. The comments describe the offset as the answers already shown, and allLoadedAnswers is rebuilt from the initial answers plus every page loaded so far. I still need to check where and when that rebuild runs relative to this background call. If it can lag, the offset may be stale, and pages could repeat or be skipped. I'd rather compute the offset from the sources themselves: requestListItem[0].ListAnswer.Count plus reqAnswerLoadedMore.Count, read before the AddRange. With 2 initial answers, the first pull asks for offset 2. If 5 come back, the next asks for offset 7, which matches the worked example in the comment. A test should pin down this sequence, including a short final page.

The catch in that same handler only logs. The success path presumably completes the refresh, so a failure leaves the pull-to-refresh view spinning for good. I'll call OnRefreshCompleted on the UI thread from the catch as well. The hide-request flow is similar. The WebRequest to API_HIDE_REQUEST_REPORT runs on a background thread with no guard around it, so a network error leaves progressDialog on screen. I'll put a try around the web call and the follow-up UI work, log the exception, and dismiss the dialog on the UI thread. A test should force the web call to throw and check that the dialog goes away and Finish is not reached.

In the branch that sets the language-specific hint on editTextMessage, the input and send button are probably disabled somewhere earlier and never turned back on here. I'll set editTextMessage.Enabled, plus btnSendMessage's Enabled, Focusable and Clickable, to true there. Whatever disables them elsewhere still needs a look, so this branch and the disabling path don't fight.